The Word add-in calls the same document server from background workers while its UI thread is also calling it, for example a check-in running beside the pane's browsing. Nothing today checks that every one of these overlapping calls gets an answer. A regression here would surface to users as hangs or lost results. We want coverage that proves concurrent calls to one server are all answered.

The add-in tests run scenarios in the "word" host through `Run`, and each scenario is a public method on `DocumentAddInHost`. The existing scenarios drive one thing at a time, such as a check-out followed by a check-in through `Click` and `WaitFor`. None of them calls the shared `server` object from more than one thread at once. Concurrent use is the real pattern, though: workers and the UI thread share a single server proxy. If the proxy serialises badly or drops responses under contention, nothing catches it today.

I add a scenario that resolves the "Contracts" folder and defines one loop of 50 `GetItemByName(contracts.ID, "Offer.txt")` calls. Each answer with non-null `Data` is counted through `Interlocked.Increment`. The loop runs on three started threads and on the calling thread at the same time, then the threads are joined. The assertion is exactly 200 answered calls (4 × 50), so a single lost or empty reply fails the test. Running the loop on the calling thread as well mirrors the UI thread taking part, which a pool of workers alone would not. A matching `[Fact]` in the runner dispatches the scenario by `nameof`. The scenario probably relies on an "Offer.txt" fixture already existing in that folder, and I still need to confirm that.